The GUI test class is meant to cover frames, popups and app actions, but one of its tests checks something else: that a value on a setting view travels through a bool-formatting translator into an NGUI label. That test and its setting-popup and sound fixtures tie the GUI suite to the binding and NGUI-binding components, so a change in binding breaks GUI tests for reasons unrelated to GUI flow. I want the GUI suite to test only GUI navigation and popup behaviour, with no dependency on the binding chain.

The fixture table in the test class registers database items and prefab JSON for every scenario. Alongside StartFrame, MenuFrame, Question, ShowMenu and Ask, it registers a SettingPopup popup info, a Sound SettingInfo with defaultBoolean true, and a SettingPopup prefab. That prefab is the most elaborate entry. It has a View carrying GUIItemViewSettingInfo, a Translator child with DataTranslatorBoolFormater whose state reads the view's boolValue, and a Label child with a UILabel plus a DataReceiverUIWidget that links the translator's value to the label's text.

The test ViewPropertyReachesTranslatorAndWidget uses those fixtures. It shows the popup immediately with the Sound item as its argument, checks that the view's info is the same object and that sourceEnabled is true, expects the label to read "True", sets boolValue to false and expects "False", then hides the popup and checks that both popup and view report hidden. Only the opening and closing steps are about popups. The middle checks the binding pipeline: translator formatting, receiver propagation and widget property writes.

This is a problem because the test reaches through several components that are not GUI flow: Vellatix.Binding, Vellatix.NGUI.Binding and the Dirt setting view. If the bool formatter's output format changes, or the receiver updates at a different point, a GUI test fails even though nothing in frames or popups changed. The prefab also depends on reference paths like "View/Translator" and "View/Label" resolving inside the popup. That ties the fixture to the hierarchy of one specific prefab, which says nothing about popup management.

I considered trimming the test to keep only the popup show/hide assertions with the SettingPopup prefab. That adds nothing, though. The Ask scenario already covers popups being shown and hidden through GUIPopups, with IsHided and GetCurrentPopups checked. A smaller setting popup would duplicate that and still pull in the setting view type. So I will delete the whole test along with the fixtures only it uses. If binding coverage is wanted, it belongs with binding-focused tests. Whether such tests already exist, or one should be written there, still needs a look.

The edge case to get right is leaving no dangling fixtures or references. SettingPopup, Sound and the SettingPopup prefab look unique to this test, but I should search the class to confirm that no other test calls DB.GetItem for "SettingPopup" or "Sound". After deletion, the GUIItemViewSettingInfo, SettingInfo and possibly UILabel usages in the file may leave unused using directives. UILabel is still referenced by the Question prefab's type string, but that is only a string, so it is worth checking which imports the remaining code actually needs. The closing brace of the preceding test must stay intact when the method after it goes.

No production code changes, and no new test replaces this one inside the GUI suite. What the remaining suite should still pin down is unchanged. Start restores the start frame. ShowMenu navigates to the menu frame and back. Ask shows the Question popup, waits for close and leaves no current popups. Those tests should pass exactly as before, since the fixture entries they rely on are not touched.